The domain enums still carry the old Jaldatia name, in both their namespace and their class names, while the product is now Bestmix. Anyone working in the domain layer meets JaldatiaNutrientConstraintProperty and its sibling enums next to code that speaks of Bestmix. That makes the code harder to search and to read. These types should live under Bestmix.Domain.NorrorelEnums with the Bestmix prefix. Their members, default translations, lookups and filtered lists must behave exactly as they do now, so callers only need to update the names they reference.

The nutrient constraint property class sits in the Jaldatia.Domain.NorrorelEnums namespace. It is a NorrorelEnum that implements IHasTranslateToken. It declares eight static members, Target, Minimum, Maximum, Value, ProductValue, LowerLimit, UpperLimit and Use, and each carries a DefaultTranslation text. It has typed wrappers for GetByName and GetAll. It also has two filtered lists. GetAllExceptProductValue drops ProductValue, and GetAllForNutrientNutritionalInfo drops Use. Both go through Except, which also removes duplicates. Nothing about this behaviour is wrong. The only problem is the name, in the namespace, the class itself, every field type and every generic argument.

The same Jaldatia prefix shows up across the sibling enums in this folder: the non-linear solver, the nutrient selection type, the CalveTix environment, the order composition type and the overlay type. A partial rename would leave the folder in a confusing mixed state. So I am renaming the namespace and every class prefix together. Each file gets the same mechanical treatment, and only identifiers change.

I could add a thin Jaldatia-named alias or subclass so old callers keep compiling. The NorrorelEnum pattern makes that a bad idea. The static members are typed as the concrete class, and GetByName and GetAll are generic over it. A subclass would create a second enum type with its own member set, not a true alias. A straight rename avoids that. The compiler will then point at every reference that still needs updating.

The main edge case is anything that depends on the type's name rather than its members. Member names and DefaultTranslation strings stay exactly as they are. Lookups by member name, such as "ProductValue" or "Use", should probably keep working unchanged. However, the framework may build translate tokens, cached registrations or persisted identifiers from the full type name. If it does, renaming the namespace or class could orphan existing translations or stored values. I still need to check how NorrorelTranslateToken keys are formed and whether any database column or configuration stores the fully qualified type name. If one does, I will need a data migration or a mapping.

Beyond these enum files, every consumer that imports Jaldatia.Domain.NorrorelEnums or names one of these classes must switch to the Bestmix names. That covers services, view models, mappings and tests. Reflection-based code and anything that matches type names as strings is worth a search, because the compiler will not flag those. The doc comments describe behaviour rather than naming the old prefix, so I can keep them as they are.

Tests should pin down that nothing behaves differently after the rename. GetAll on the renamed property class should return the same eight members. GetAllExceptProductValue should contain everything but ProductValue, and GetAllForNutrientNutritionalInfo should keep ProductValue but leave out Use. GetByName should resolve each member by name to the same instance as the static field, and the default translations should be unchanged. A similar check on one or two of the sibling enums, such as both CalveTix environments and the overlay types sorted by display sequence, would confirm the rename did not disturb registration.